The connector plugins (MultiMailbox, MDaemon, Exchange, Microsoft365) still derive from the old connector base class and return the old batch import profile type. The shared framework's connector and profile hierarchy has been reshaped, so these plugins no longer build against it. Bring them in line so they compile and keep working unchanged.

MultiMailboxConnector inherits ConnectorBase and overrides CreateBatchImportProfile with a BatchImportProfile return type, returning a new MDaemonBatchImportProfile. The framework now uses different base types, so this override no longer matches and the build breaks. The fix is to inherit Connector and declare the override's return type as ImportProfileBase, the type MDaemonBatchImportProfile now derives from. I could keep a compatibility alias for the old names instead, but the sibling connectors are all moving to the new names. Doing the same here keeps one hierarchy rather than two.

The override still constructs an MDaemonBatchImportProfile, so its behaviour stays the same. Within this one class, only the base class and that return type change. The other connectors and profiles need the matching edits: CreateConnector returns Connector, and import profile lists use ImportProfile2. A build against the updated framework is the main check. A test should confirm that CreateBatchImportProfile still returns an MDaemonBatchImportProfile, and that its CreateConnector gives back a MultiMailboxConnector.